The editor tests build their own bits of the AR screen before they run: they attach the gridlines script, resize buttons and reorder siblings by hand. This means they test a setup the shipped prefabs may not have. The AR screen tests should run against the prefabs exactly as loaded, with their real components, sizes and draw order, so that missing wiring shows up as a failure.

ClickingAnARScreenButtonSelectsItAndOpensItsSection currently makes bare objects for ARUI and ButtonEditorUI and puts them into GetAssetBundle.Instance.assetBundleObjDic. It also adds GridlinesImage to the GridlinesImage child, sets ReturnButton's sizeDelta to 60 × 30 and calls SetAsLastSibling so the button is drawn over the back image. Because of all this, the test only proves that the code works on a scene the test built itself. I want to drop that setup and load the bundled prefabs. Then the script must already be on GridlinesImage, and ReturnButton must already sit above the back image, or the click never reaches it.

The frame's expected size then comes from the prefab. GridlinesImage adds 1.5 to the width and to the height of the selected element, so 61.5 × 61.5 probably means a 60 × 60 return button. The PanelTests go the same way: MusicButton is 120 × 40 and the back image is 800 wide, so their expected sizes and drag limits change. The other suites also stop adding scripts and fields by hand.